The enum member names are inconsistent and unclear. The read flag in the I2C mode enum is named rdByte3, and call sites across the script engine and the USB-to-I2C GUI disagree on the voltage, speed, command-type and axis-unit names. The flag should carry a plain, descriptive name, and every caller should use one canonical set of names so the code stays readable and consistent.

In the script engine, the bit that marks a byte as read from the slave is enumMode.rdByte3 with value 0x1. Its meaning is unclear, even though its doc comment says plainly that it flags a read. The command builder sets the bit on data-in entries when read is true, including the empty placeholder entry. The executor tests the last entry's mode against it to pick I2C_ReadData over the write path. I am renaming the member to Read and keeping the value 0x1, so stored or combined mode bits such as Start keep working. I am not adding an alias, because the enum file already had aliases like I2C = CMD_I2C and Counts = Count, and those only spread the inconsistency.

Since those aliases go away, every consumer has to move to the canonical names. That includes CheckReadByte, the CMD_I2C comparison, enumAxisXUnits.Count, and the V5_0-style voltage and I2C_100K-style speed members. A test should pin down that a parsed read command still produces mode Read|Start and is routed to I2C_ReadData.